The shared-key ownership test misnames the database context as `model`, so the code reads `model.Model`, which is confusing. It also finds the foreign key by comparing against each key's `DeclaringEntityType` rather than against the entity type under test. The test should read plainly and state its intent directly, without changing what it checks.

In `SharedKeyRowTakesItsOwnersKeyAndNeedsAnExistingOwner`, `t.New()` returns a context, but the variable is called `model`. That gives the awkward `model.Model`. The ownership lookup then walks `GetForeignKeys()` on the row's entity type and, for each key, compares its properties with `x.DeclaringEntityType.FindPrimaryKey()`. For foreign keys returned by an entity type's own `GetForeignKeys()`, the declaring type is probably that same entity type, so the lookup works. It just says "this key's declarer" where the test means "the row type we looked up".

I'll rename the variable to `context` and pull `FindEntityType(rowType)!` into a local `entityType`. I'll also compare against `entityType.FindPrimaryKey()`. A key declared on a base type could in principle differ, but the intent is the row's own primary key. Since that seems equivalent here, the test should keep passing for each `rowType`. `Single` still requires exactly one unique FK whose properties match the primary key, so the assertion is no weaker. Nothing outside this test depends on the local names.